When Shopee's video upload initialisation (InitVideoUpload) fails, the upload method returns quietly and leaves the model unchanged, so callers cannot tell that the video was never uploaded. The failure should surface as an error that carries Shopee's error code and message.

Right now the method computes the file's MD5 and calls api.InitVideoUpload. Everything else happens only inside the IsSuccess branch. If that flag is false, nothing runs: there is no exception, no return value and no change to the model. The comment even records this quiet return. A caller that assumes the model now has video data gets no sign that anything went wrong, and the response's error and message fields are thrown away.

I will add an else branch that throws AliApiException with ShopType.ShopeeV2, the name "InitVideoUpload", and initVideoUploadResponse.error and .message. That matches how the project reports API failures elsewhere, and it is more informative than a bool return or a log line. The model must still be left untouched on failure, and the comment needs updating to say the exception is thrown. Callers should probably be checked for whether they expect this exception. A test should fake a failed init response and assert that AliApiException is raised with that error and message, and that the model is unchanged.